The substitute (alternate employee) named on a leave application has no working way to answer it on the TeamMemberAppr screen. The list of applications waiting on the substitute does not give the screen its application date, from and to dates, or number of days. Opening an application does not bring in the substitute's earlier remark and action date, the reason text, or the applicant's branch, department, designation, category, unit, division and group. Saving as the substitute does not store the answer. The substitute needs to see all of this and record an answer that persists.

The substitute's list comes from a SelectCommand that joins LeaveApp to empinfo. It filters on AltEmp_code, and it filters on AltStatus unless the status passed in is 0. It returns a.* plus emp_t_code and emp_name. The dates and day count only come back under their table names, App_Date, From_Date, To_Date and App_Days. The substitute screen probably binds AppDate, FromDate, ToDate and Days. I will add those as aliases next to a.* rather than rename the grid's bindings or change the table. The filter and the TransNo DESC order stay as they are.

The load path sets LeaveReasonId and Grade, then calls FillApplicant and FillBalance. Nothing there reads AltRemark or AltActionDate from the row. Nothing turns the reason id into text or collects the applicant's organisational details. I will add FillTeamMemberView after FillApplicant and before FillBalance. It reads AltRemark and AltActionDate from the row, with AltActionDate nullable when the column is DBNull. It looks up Remark in LeaveReasons. It reads br_code, dept, designame, Categoryid, Unitid and divisionid from empinfo, and takes GroupName through a LEFT JOIN to EmpGroup, so an employee with no group still returns a row.

There are edge cases. When LeaveReasonId is null I pass 0. The scalar should then come back empty, and Convert.ToString turns that into "". Rows[0] assumes the empinfo row exists. The same EmpCode came from the application, so that holds in practice, but a missing employee would throw. Category, Unit and Division come back as raw ids. Whether the screen wants names for them still needs a look. These lookups now run on every load, including the applicant's own. That costs two extra queries, and I accept it rather than add a mode switch.

Saving is the real gap. The save writes a fixed column list through cols and values, with TransNo at @p34. The Alt columns are probably not in that list, so the substitute's answer is dropped. I could add AltStatus, AltRemark and AltActionDate to cols. That would shift the indexes. Worse, it would make every save, including the applicant's or an approver's, overwrite the substitute's answer with whatever the loaded object holds. So I will add a separate UPDATE of those three columns, guarded by a new CallByTeamMemberAsAppr flag that the TeamMemberAppr screen sets. It sits with the other side updates before the main column update, inside the same db usage, and is keyed by TransNo. AltStatus is an existing property. AltRemark defaults to "", and AltActionDate may be null, so I need to check how Exec passes a null parameter.

The screen also needs somewhere to show the data, so I will add public properties for AltRemark, AltActionDate, LeaveReason, Branch, Department, Designation, Category, Unit, Division and Group. The TeamMemberAppr page itself has to set CallByTeamMemberAsAppr, fill AltStatus, AltRemark and AltActionDate from the substitute's input, and bind the new fields. That belongs in its own file.

Tests should cover several things. The substitute list with status 0 returns all the substitute's applications, a specific status returns only matching ones, and AppDate, FromDate, ToDate and Days come back populated. Loading an application with a reason shows that reason's Remark, and the applicant's branch, department and group appear, with Group empty for an employee without one. A save with CallByTeamMemberAsAppr set writes AltStatus, AltRemark and AltActionDate to that TransNo. An ordinary save without the flag leaves an earlier answer untouched.